Escalation keeps raising an incident's priority on every scheduled run, even when no more working time has passed. After an incident is bumped once, the next run treats it as if its clock had restarted at the new priority, so it can climb again right away. The priority should depend only on how long the incident has been open in accountable time. A run with nothing new to count should leave the priority where the last run put it, and escalation should still never lower a priority.

In `Escalate`, the loop over `serviceLevel.PriorityEscalationTimes` marks every priority below the incident's current one as tested. Tested entries neither add to `totalTime` nor can be chosen. But `timeOpen` still counts from the first history entry. Once an incident has moved up, the running total starts at its current priority's time and drops everything below. The same `timeOpen` then covers a higher rung. Take escalation hours of 2, 2, 3 and 5 and an incident open for 5 hours. The first run reaches the cumulative 4 and moves it up. On the second run the total restarts at 3, which is already within 5, so it moves up again with no time passed.

The fix is to keep the lower priorities in the sum and stop them only from being picked. I drop the block that marks them tested. I add a third condition to the selection, `pet.Priority >= incident.Data.Priority`, so the total builds from the start of the list while the choice stays at or above the current priority. That keeps the rule that escalation never lowers. I could also skip the lower entries while adding their hours separately, but one guard on the choice is simpler. The summary comment on `Escalate` and the loop comment need rewording to match.

The rollback handler's comment says the new priority stays on the in-memory incident after a failure. The intended behaviour is that the incident is reloaded as stored, so I update that comment. I still need to check that a reload really follows `transaction.Rollback()`.

The scheduling test helper has to take several escalation hours, one per priority starting at Planning. A test should run escalation twice on the 5-hour, four-step case: the first run lands on Medium and returns true, the second returns false and leaves it there. The existing tests for blocked dates, never lowering a Critical incident and skipping waiting statuses should still pass.